The shared radio-chooser view model in the CAT app still refers to the old Flex.Zenrolin.FlexLib namespace and to CatWPF.ViewModels.RadioViewModel by full name. The rest of the app has moved to Flex.Smoothlake.FlexLib, so this file should build against that library. Its dev-file property should follow the same naming.

Right now this view model imports Flex.Zenrolin.FlexLib. It sets API.IsGUI through the full Flex.Zenrolin.FlexLib.API path, and GetNewRadioViewModel builds a CatWPF.ViewModels.RadioViewModel by its full name. The other files it builds with now use Flex.Smoothlake.FlexLib: the chooser window, the port code that handles UsbPassthroughCable and SerialStopBits, the main app file, and the new MainViewModel and SliceViewModel. Keeping the old namespace here would break the build or mix two library types. So I switch the using to Flex.Smoothlake.FlexLib and write API.IsGUI in short form, which also matches the API.Init and API.RadioList calls just below it. I also drop the namespace from RadioViewModel.

Before dropping that qualifier I need to check that only one RadioViewModel can be resolved from SmartSDR.ViewModels. Otherwise the short name could bind to the wrong class or be ambiguous. I rename ZenrolinDevFileExists to SmoothlakeDevFileExists. Any XAML bindings or callers that use the old name need to be updated too, and that still needs a look. The backing field _zenrolinDevFileExists can stay as it is. A build check plus a run of radio discovery is enough to confirm the wiring works.